Leaving the editor through the menu button unloads the level in a way that other parts of the game may not hear about, so they can keep stale level state. Separately, the editor's record of how many entities are on the board can drift from reality. Both should stay consistent.

Right now OnMenuClick hides the panel, calls modules.level.UnloadLevel() directly, clears LevelManager.playFromEditor and dispatches CShowPanel for the menu. The direct call probably skips whatever listens for the level-unload message, so teardown that hangs off that message never runs when the editor is left this way. I'll dispatch Zalvivo.CUnloadLevel through the Messenger, the same path this method already uses for CShowPanel, rather than adding more direct calls here. I still need to check that dispatch is synchronous, so the unload finishes before the menu shows, and that the message's handler really calls UnloadLevel so nothing is lost.

In the method that gathers entities via GetEntitiesOnBoard and compares against MAX_ENTITY_COUNT, I'll store entities.Count in entitycount before the limit check. That way the count updates even when the alert path fires. A test should confirm that returning to the menu from the editor runs the unload listeners, and that entitycount matches the board both under and at the limit.